The report-loading helpers in GALVONOR.WP repeat the same clumsy pattern four times. Each one creates the report factory instance into a throwaway `object` named `obj1` and then casts it on a separate line. The base factory's `dfGetTemplateNames` does something similar with a temporary list that is returned at once. Tidy this noise so each helper says plainly what it does. Behaviour must not change: the same assembly is loaded, the same `ReportFactory` type is created, and the same results come back to callers.

Four methods follow the same steps. They load an assembly via `Assembly.LoadFrom` with the name plus ".dll", call `CreateInstance` on the name plus ".ReportFactory", put the result in an `object obj1`, and cast it to `dfReportFactory` on the next line. Then they call one factory method: `dfGetLocalReport`, `dfPrepareLocalReport`, `dfGetTemplateNames` or `dfGetDfReportByTemplateName`. The `obj1` variable is used for nothing except the cast, and its vague name makes each method harder to read. The base `dfGetTemplateNames` has the same habit: it builds `xNames` only to return it on the next line.

I'll fold the cast straight onto the `CreateInstance` call and return `new List<string>()` directly. I considered pulling the load-and-create steps into one private helper, since the four copies differ only in where the name comes from (`inDfReport.AssemblyName` or `inAssembly`). That would be a bigger change, though, and this task is only a local tidy-up. I'll keep the existing comments as they are.

Behaviour should be identical. The explicit cast still throws if the created object is not a `dfReportFactory`. If `CreateInstance` returns null because the type is missing, the cast still yields null, and the next factory call still fails the same way. The exception types and the points where they are raised do not move. Callers of the base `dfGetTemplateNames` still get a new, empty, mutable list on every call, not a shared instance. A test should load a sample report assembly through each of the four helpers and confirm the same reports and template names come back. It should also check that the base `dfGetTemplateNames` returns a distinct empty list each time.